Several local variables across the Win32 integration and outline export code have misleading or meaningless names. In the window-arranging code, the WINDOWPLACEMENT structure is called `wrapper`, which hides what it holds. Rename these locals so the code reads clearly, without changing behaviour.

The code that restores and repositions the PDF viewer window reads a WINDOWPLACEMENT into a local named `wrapper`. It sets its showCmd to 9 (SW_RESTORE) so the window leaves its minimized or maximized state, writes it back with SetWindowPlacement, and then calls MoveWindow. Nothing wraps anything here; the variable is the window placement. Calling it `placement` matches the struct and the API calls. This belongs to a wider naming cleanup. Elsewhere `ppp` becomes `comboParent`, `MyComboId` becomes `comboId`, `args` becomes `parts`, the field `n` becomes `handle`, `att1` through `att4` get attribute-specific names, and `maxPageDigits`, which actually holds the largest page number, becomes `maxPage`.

These are pure renames of locals and a private field, so call semantics stay the same. I keep the `ref` passing and the SW_RESTORE comment as they are. No new test is needed. Existing behaviour should still hold: the window is restored before it is moved, and the build should show that no reference still uses an old name.